Deleting a tag while working in one language leaves stale entries in other languages. Movies and people that carried the tag lose its page id, but their tag name lists in other languages, such as Chinese, still include the deleted tag's name. Those lists then no longer line up with the page ids. Deleting a tag should keep every language's name list matching the page ids.

The movie tag-removal routine in the OleDb layer finds every movie whose P1998_8_250 page-id list contains the tag. It reads only the name column for base.Lang (P1998_8_162 mapped to the current language) and rewrites only that column, along with the shared generate, template, page-id and extension lists. Name columns in other languages keep the removed name, so positions drift from the page ids. I will collect the other language codes from Manager.Languages and add their name columns to the SELECT. For each one I add a parameter, strip the same entry from it, and include it in the UPDATE. Because those parameters sit between the existing ones and the ID, I will set the ID parameter by name instead of by index 5. The person side probably needs the same treatment with P1998_5_71, and I still need to check it.

The test creates two tags and adds a Movie and a Person under Lang=zh with Chinese names "|甲|乙|" bound to both page ids. It then deletes the first tag through the default-language Delete operation. It reads both objects back through a zh Manager object and expects "|乙|" in each name column. That pins down that the non-current language is actually rewritten and that the matching position is removed.